The Oracle helper class only accepts a fixed SQL string. Its reader, dataset and scalar calls take no bind parameters, and there is no way to run an update or delete and get back the affected-row count. The user management, role management and user-role screens behind the main menu are still empty placeholders. They need to page through records, check whether a role name already exists, update a user's role and delete rows. All of this takes values supplied at runtime. The helper should accept those values as bound parameters and also support statements that return no result set. Existing calls with no parameters must keep compiling unchanged.

Right now PrepareCommand opens the connection if it isn't already open. It then builds an OracleCommand with the text and command type and returns it. ExecuteReader, ExecuteDataset and ExecuteScalar each take a connection string, a command type and the text, and nothing else. So any screen that wants to filter by a user-entered name, page between two row numbers, or update a row by id would have to paste values into the SQL string. There is also no entry point for update or delete statements, because ExecuteDataset and ExecuteScalar are the only non-reader calls.

I'll give PrepareCommand an OracleParameter array and copy each element into cmd.Parameters. The public methods will take the parameters as a trailing params OracleParameter[] and pass them through. Using params rather than an overload keeps every existing call with no parameters valid. It also lets the new forms write the parameters inline, for example "where rid=:id" followed by new OracleParameter("id", id). An explicit empty array or a set of overloads would add boilerplate for no gain. When no arguments are passed, params hands over an empty array, so the foreach simply does nothing. If a caller explicitly passes null, the loop would throw. I'm leaving that alone because nobody should do that.

I'm also adding ExecuteNonQuery with the same shape as ExecuteScalar. It opens the connection in a using block and returns the affected-row count as an int. The role screen needs it to clear rid on users and then delete the role. The user-role screen needs it to set rid for the selected user. ExecuteReader keeps its try/catch and its CommandBehavior.CloseConnection behaviour. ExecuteDataset still fills through an adapter inside a using block.

One edge case worth remembering: the paging query binds :b and :e as plain ints computed from the page index. The names passed to OracleParameter have to match the placeholders, which the callers are responsible for. A test should confirm that a parameterised ExecuteScalar count returns the right value. It should confirm that ExecuteNonQuery reports the number of rows touched. It should also confirm that calls with no parameters behave exactly as they did before.